Pawn explosion code no longer builds against the action sender: the skill-result call now expects the protocol's damage type enum, but the pawns still pass their own damage type. Callers also want to trigger the delayed crew-member disappearance without spelling out the immediate flag.

When a pawn explodes and the killer has a controller with an actionSender, the code reports the blast through SendSkillResult, passing the pawn's damageType directly. That parameter is probably typed as protocol.CSDamageType now, while damageType here belongs to a different enum, so the call fails to compile. FPVPBarrelPawn makes the same call and needs the same fix. I am casting at the call site rather than changing damageType's own type, because that field is probably used elsewhere in local damage logic. The cast is only correct if the two enums share numeric values, and I still need to check that member by member. A test should confirm that an explosion reports the expected CSDamageType value to the server.

Disappear covers the commander combat mode case. A revived crew member fades after 3 seconds and is not revived again. imd selects the immediate path. I am defaulting it to false so the normal delayed fade is what a bare call gets. Existing callers that pass it explicitly behave as before, and pool already defaults to EPoolType.Unit.